The first-launch test checks Tools tab details: that the main view model exposes a tools view model, and that the Tools tab is titled "Tools". The tools tests already cover this. I want the first-launch test to check only what a fresh start sets up.

Today the startup test checks several things. The adventure list is empty and MainView is in the foreground. The SELLADOR.db file exists under the app home, the seeded monsters include a Troll, and the visible tabs are "Adventures" then "Tools". It also resolves MainViewModel to check that ToolsViewModel is non-null, and opens the Tools tab to check its Title. Those last two test how the Tools tab is wired, not what first launch sets up. The tools tests already reach the tab through app.Tab<ToolsViewModel>("Tools"), so a break there would show up in them anyway.

I am dropping both Tools assertions and the now-unused DND5E.Core.ViewModels.Tools import. The tab-list assertion stays, so the test still requires a visible Tools tab in second position. The MvvmCross import is still needed for Mvx.Resolve<IDataService>. DND5E.Core.ViewModels is probably used elsewhere in this file, so I'll check it before removing it. No new test is needed, since nothing about how the app behaves changes.